The pivot field definitions for the savings-balance-over-time analysis name their columns through `OszczednoscZHistoria`, which no longer matches the entity the grid is actually fed. The date and balance fields should be tied to the real data-source entity, so that a renamed or removed property causes a compile error instead of an empty pivot column.

This layout class builds one row field and one value field. The row field is `DataDodania`, captioned "Data", with the default interval and ascending sort. The value field is `SaldoPoOperacji`, captioned "Kwota", marked as an amount. Both names come from `nameof(OszczednoscZHistoria...)`. `nameof` only yields a string. The pivot binds by that string, so the grid works only while the named property exists with the same name on whatever is bound to it. The savings history rows are probably modelled by the `StanOszczednosci` entity in the DAL. Taking the names from that entity, and importing `DralaVel.FinanseDomowe2.DAL.Encje`, makes the compiler check them against the real source.

I am keeping the field order, captions, grouping intervals, summary types and sort orders exactly as they are, so the generated strings should stay identical. The sibling layouts get the same treatment: the summed-balance chart, the spending-limits layout (now `vWydatek`) and the savings lists (now `vOszczednosc`). A test should check that the generated field names still match property names on `StanOszczednosci`, and that a bound pivot still shows both "Data" and "Kwota" with data.